The database server address for the Crystal report connections is hard-coded, so the application is tied to one machine. Moving the server, or pointing a copy at a test server, means editing and rebuilding every report screen. The server address should instead be a configurable application setting.

Right now ClassRearrangedRep calls report4.DataSourceConnections.Item(0).SetConnection with a literal host and port string for the TimeTable database. It does this after Refresh and only when dsMaster returns rows. The same literal is repeated across most of the other report forms. A couple of them, ClassRoomControllerRep and ClassRoomLoadRep, even hard-code different hosts for their TimeTable and Sovereign connections. Any server change therefore means hunting down every copy.

I'll read the host from My.Settings.SqlServerHost, so the setting needs to exist in the project settings with a default that keeps current deployments working. That default probably keeps the port in "host,port" form. I'm keeping the database name and the credentials as they are. Both Sovereign and TimeTable will now use the single setting, which assumes they live on one server, and that needs confirming. A test should check that the report connects to whatever host is configured.